Two things in the server's robot handling are wrong. Battery current in the telemetry display is garbage, especially when the battery is discharging: negative readings show up as huge or nonsensical numbers instead of small signed values. Also, deleting a handful of selected files from the SD card is sent to the robot as a "delete all files" command, so it can wipe the whole card rather than only the chosen files. Battery current should show the correct signed value, and deleting selected files should remove only those files.

When a telemetry packet arrives, each field is pulled from a fixed offset in incoming_packet, guarded by a check that telemetry_data_size is greater than that offset. Battery voltage, charge voltage and charge current are read as 16-bit values with Convert_byte_array_to_ushort_value. Battery current is read at API_MSG_TYPE_RK_TELEMETRY_BATTERY_CURRENT as a 32-bit value with Convert_byte_array_to_ulong_value and then turned signed with Convert_ulong_to_slong. The battery_state byte is read at its own offset right after it.

I think the robot sends battery current as a signed 16-bit value, like its neighbouring voltage and current fields. Reading four bytes probably pulls in the following bytes, likely the battery state and part of the charge voltage, so the value is wrong. Sign extension also happens at bit 31 instead of bit 15, so a negative 16-bit current like 0xFFFF shows as a large positive number. The fix is to read two bytes with Convert_byte_array_to_ushort_value and then reinterpret with Convert_ushort_to_short. I still need to confirm that this helper exists in GlobalFunctions and does a plain two's-complement cast. Changing the protocol to send 32 bits is not an option, because the firmware layout decides the width and the other 16-bit fields match that layout. The bounds guard stays as it is. It checks only the start offset, the same way the ushort fields next to it do, so the new read is handled the same way as those fields.

The second issue is in the routine that loops over files_name after restarting stop_watch. It sets Sd_card_command to SdCardCommand.Delete_all_files and then sets Selected_file_name for each file. Whatever consumes Sd_card_command probably ignores the file name for a delete-all request. So the first step can clear the entire card, and later steps may fail or do nothing. The command should be SdCardCommand.Delete_file, so each loop step targets Selected_file_name. I should check that Delete_file exists in the enum and that the sending code builds the request from Selected_file_name for that command. Any real "delete everything" button should keep using Delete_all_files through its own path.

For tests on current parsing, I would feed a packet with known bytes at the battery current offset. A positive value should decode correctly, 0xFFFF should decode to -1, and the most negative 16-bit value should decode to the minimum short. Changing the bytes of battery_state and the fields after it must not change the current. A short packet whose telemetry_data_size does not exceed the offset should still give 0.

For deletion, a test should select two files out of several and run the loop. It should check that the command issued for each file is Delete_file with the matching Selected_file_name, and that the other files remain.